AbortCalibration in the click & teach plugin has its own copy of the "undo local camera changes" logic: restoring the earlier camera frame, reporting running phases as aborted, resetting phase flags, and idling the camera. Aborting should behave exactly like the shared abort path, without a second copy that can drift.

Right now AbortCalibration does everything inline. When isToReset is set, Camera is non-null and jg and jh are both above zero, it restores the camera field size from jg and jh, using 2 or 1 depending on ji. If hf is non-null it calls SetCalibrationFinished. It then clears the ig, ih, ii, ij, ik and ie flags, calls Clear() when isToClear is set, and finally puts the camera into BasePluginCamera.State.Idle and marks it dirty. ApplyLocalCameraChanges already exists and, judging by its role as the older abort routine, probably does the same reset-and-report work. So the duplicate code is the risk: a fix made in one place would not reach the other.

I will have AbortCalibration call ApplyLocalCameraChanges(isToReset) and keep only the optional Clear(). Before I do that, I still need to check that ApplyLocalCameraChanges does four things. It must guard the camera reset on a null Camera and on jg and jh being positive. It must only report phases when hf is set. It must reset all six flags. It must set the camera to Idle and mark it dirty. Otherwise this change drops behaviour.

The ordering also changes. Clear() will now run after the camera goes to idle, where before it ran first. A test should abort with each combination of isToReset and isToClear. It should then assert three things: the field size is restored only when isToReset is true, the phase flags end up false, and the camera ends up Idle.